Once the reply for an order has been read, clicking "Buscar retorno" for that same order on the order-critique screen no longer works. Reading a reply rewrites the order's rows, and the billed items come back with no distributor. A second fetch can then pick up one of those rows and has no distributor to ask. Fetching the reply again should always go to the distributor the order was actually sent to and end with the usual success message. Users need to re-fetch replies, for example after a partial billing or a cut item.

`BuscarRetorno(int numPedido)` looks up the order with a plain select of `CodEmpresa, Distribuidora` from `DETNEW..PedidoRetornos` filtered only by `NumPedido`. It throws "não encontrado" when nothing comes back, and otherwise goes on to set up the upload directory and contact the distributor. Nothing restricts which row is used. After a reply has been processed, the order holds a mix of rows. Billed items are written back with `Distribuidora` empty, while a cut item still carries the distributor, with `CodProdDist` set to '1'. Without an ORDER BY, the row the method relies on is probably just whichever comes first. That can easily be a row with a NULL distributor, so the second fetch has nobody to call.

The smallest correct fix is to make the lookup ignore rows without a distributor by adding `Distribuidora IS NOT NULL` to the filter. I considered two alternatives. One is ordering the rows so a non-null distributor sorts first, which is more fragile and less obvious to a reader. The other is changing how the reply writes its rows so the distributor is kept. That touches the reply processing, which other screens probably read, and it would not repair orders already stored with empty distributors. Filtering at the lookup fixes both new and existing data.

There is one edge case. If every row of an order has lost its distributor, the lookup now finds nothing and raises the "Pedido … não encontrado" error instead of attempting a call with no distributor. That is a clearer failure than before. An order that has never been replied to still has its distributor on its rows, so it behaves as before. I am not changing anything else in the method.

The test has to recreate the post-reply state exactly. It needs a distributor 10 with a store link and a `Pe_Distribuidores` connection entry. It also needs two `PedidoRetornos` rows: first the billed item with no `Distribuidora`, then the cut item with distributor 10 and '1' as its product code. Inserting the null row first makes the old query likely to land on it. The test then drives `frmCriticaPedidos` by setting `cmbPedidos` and clicking `btnBuscarRetorno`, with an `Atendente` collecting the dialogs. It asserts that "RETORNO OBTIDO COM SUCESSO!" appears, which pins down that the fetch reached distributor 10.